The config reader/writer carries some small clutter: an empty statement in the constructor, a collection typed more loosely than what it holds, and a redundant conversion when VM names are written. I want it tidied so the code states its intent plainly, with saved and loaded configs unchanged.

In `readConfig`, the children of VMS are stored as `IEnumerable<XNode>` even though `Elements()` yields `XElement`. The `foreach` then declares `XElement item`, which quietly casts each node back. It works, but the declared type hides what the sequence really holds. I'll type it as `IEnumerable<XElement>` so it matches `Elements()` and the cast goes away. The behaviour the comment describes stays the same: every child is read whatever its name, and one without a VMNAME element still makes the loop throw. The stray `;` in the private `ConfigIO` constructor is just noise, so I'll leave the body empty.

When saving, each entry goes through `VmList[i - 1].ToString()`. `VmList` probably holds strings, and the `XElement` constructor turns object content into text anyway, so passing the entry directly should write the same VMNAME text. That still needs a check against how `VmList` is declared. One edge changes: a null entry would no longer throw on `ToString()`. The `XElement` constructor accepts null content, so it should instead produce an empty element. A round-trip test should pin this down: writing a list and reading it back must give the same names in order, stored under VM1, VM2 and so on.